The V7 operation service does not reuse the internal operation service the way the V8–V10 services do. Helpers such as opening and closing personal sessions and looking up allergen groups exist only in the internal service, where the V7 side cannot reach them. V7 should reach the same logic so that it behaves the same as the other versions and no copies drift apart.

This partial class is probably part of `OperationServiceInternal`. It keeps `OpenPersonalSession`, `ClosePersonalSession`, `GetAllergenGroupsByOrderRootItem` and `GetAllergenGroupsByProductIds` as private statics. The V7 operation service is about to hold its own `OperationServiceInternal`, built from the same plug-in, extension point and locks, and disposed with it. It will forward calls such as `GetTerminalsGroupSource` to that object and `GetTerminalsGroupPointsOfSale` to its class, so these helpers have to be callable from outside the class. I could copy the bodies into the V7 service, but then two versions would drift. I could also route everything through the public interface, but these helpers are not part of it. Making them `internal` keeps them out of the plug-in surface and opens them only within the assembly. The same widening is needed for `StartService`, `StopService`, `GetOrganizationFingerprint`, `SendHrsCardTransactionToServer`, `GetPastOrder` and the kitchen status helper in the other parts.

The bodies stay the same. A null user still falls back to the authorized user, a null `orderRootItem` still throws `ArgumentNullException`, and the product-id lookup still goes to `Services.AllergenGroup.GetAllergenGroupsForProducts`. A test should check that the V7 path keeps exactly these behaviours, including the null-user default for both session calls.